Two pages of the setup wizard need fixing. On the completion page, the sub-headline and result messages should name the product, and the sub-headline should give the installation path. When a run fails, the translated error should appear at the point the failure text intends, not just be tacked onto the end. The component selection page should list every visible package with check boxes that match each package's current selection. It should not nest third-party packages under a group node. Users need to see what they can change and what happened afterwards.

The component selection page calls `BuildTree(false)`, where false currently means "show all visible packages, not only the processed ones". It then removes `ThirdPartyNode` if that node ended up empty. The tree-building code in the base class is changing. The parameter becomes `groupThirdParty`, and the "processed only" filter moves into an overridable `ShowProcessedPackagesOnly` property that defaults to true. `BuildTree` also adds the third-party node only when grouping is on and the node has children, and it sets each `TreeNodeExt` node's check box from its `SelectionState`. So the selection page has to override that property to false to keep showing all packages. The manual removal of an empty third-party node becomes redundant, and I drop it. Passing false now means third-party packages are not grouped here. That fits a page where the user toggles individual packages. I leave the call as `BuildTree(false)` and do not invent a new flag on this page, because the base class now owns both decisions.

On the completion page, `SubHeadlineText` and `labelResult` pass the localised strings through unchanged. The product name and install path therefore cannot appear in them. The failure message glues `ErrorCode.TranslateErrorCode` on after a newline. I wrap each lookup in `string.Format` with `CultureInfo.CurrentCulture`. The sub-headline gets `GlobalVariables.ProductName` and `InternalGlobalVariables.InstallationPath` as arguments. The success text gets the product name. The failure text gets the product name and the translated error code as its second argument. The joined `BootstrapperConfiguration.FailureMessages` stay appended after a newline as before.

The main risk is the resource strings. Every "SubHeadlineComplete…", "…Successful.Text" and "…Failed.Text" entry in every locale needs matching `{0}`/`{1}` placeholders. That includes the "Interrupted" variants and the "UnInstall" mode names. A stray literal brace would make `string.Format` throw on the last page, and a missing `{1}` would silently lose the error text. The resource files still need a careful look.

For tests, I want to check that the selection page shows unselected packages and has no empty third-party group. Its check boxes should reflect selected, not-selected and partial states. The completion page should render the product name, the path and the translated error code for both successful and failed runs, in each mode.